In the grid view, a multiline cell (one that lists its first few items and then "...") makes its row taller so all its lines fit. Once the grid is sorted, the cell moves, but the taller height is still applied to the row where the cell used to be. That row ends up stretched, and the multiline cell's own row is too short to show its text. The row the cell is in now should be the one that grows.

The editor keeps `_Grid` and `_Pos`, which are the grid and position the cell had when it was made. When it builds its display text, it computes `lines.Count * _Grid.Font.Height + 6` and raises `_Grid.Rows[_Pos.Row].Height` if that row is shorter. Sorting moves cells between rows, and `_Pos.Row` is never updated. So after a sort, the wrong row grows. I could try to update `_Pos` whenever the grid sorts, but that means hooking into sort code from the editor. A simpler approach is to find the current row when the text is needed. I scan the rows of `_Pos.Column` for the cell whose `Editor` is this instance. The column stays the same because sorting reorders rows, not columns. The scan skips null cells. If no row matches, nothing is resized, and that also covers a null `_Grid`. I'll update the doc comment to say the stored position is the one the cell was made at.

The test should add a plain row and sort by clicking the second column so the multiline cell moves down. After `AutoSizeCells`, it should check that row 2 is at least four font heights tall and that row 1, now holding "single", stays under two.